In the single-page TIFF save path, the encoder parameters variable is named encoderParameters1. The trailing digit hints at a sibling variable that does not exist in that branch, which makes the code harder to read. It should get a plain, descriptive name, and saving behaviour must stay exactly as it is.

When pages.Count is 1, the code builds an EncoderParameters with one slot. It puts an LZW compression EncoderParameter in it and passes it to pages[0].Save together with the TIFF codecInfo. The only problem is the name encoderParameters1, because the "1" suggests there is a counterpart. This is part of a wider naming cleanup across the presenter code, alongside renames like Do to MatchRuleLogo and stats to ruleStats. I am renaming it to encoderParameters. I am not restructuring the method or pulling the parameters out of the branch.

The variable is local to the if block, so the multi-page branch can't see it. Its names are probably separate, but I should check the else-if block doesn't already declare encoderParameters in a way that would confuse a reader. The compression value, codec lookup and save location stay the same. A test only needs to confirm that a single-page save still writes an LZW-compressed TIFF to the given location.